In the Download Softpaqs workflow, the analysis breaks when the first download message arrives without reference or target XML, for example when offline or when one source fails. The first-message initialization never happens, so the recommendations list and the advisories merge state are not reset before later messages with data arrive. And if the last message is also missing XML, the analysis never finishes: the recommendations tab is not shown and the workflow sits in an unfinished state. Analysis should start on the first message that actually carries data and should always complete when the last message arrives.

Today the download-completed handler in WorkFlowCtrlDownloadSoftpaqs keys everything off the message position flags. If dlMsg.Request.XmlReference or XmlTarget is null, it may show the internet-connection popup (only when IsFirst and local ref/KB are not both in use) and returns at once. Otherwise, when IsFirst is true, it walks TRConfiguration.Sources, creates a fresh RecommendationsList, and sets AdvisoriesViewModel.Advisories.MergeDT to false so the first dataset replaces instead of merging. When IsLast is true, it copies recommendations into the updates list, shows the recommendations tab, calls SetDisplayData, hooks Solutions.Downloaded, changes tab selection, and calls OnCollapsed and AnalysisEnd.

The flaw is that "first message" and "first message with data" are treated as the same thing. If the first message carries no XML, the early return skips the setup, and a later message with data runs as a continuation: it merges into whatever advisories state is left from before and adds to a RecommendationsList that was never reset for this run, or maybe never created. Likewise, if the last message carries no XML, the early return skips all of the finishing work.

I will add a private field, _analysisStarted, reset to false whenever IsFirst is true. Both places that branch on IsFirst will branch on !_analysisStarted instead, and the field becomes true once the list is created and MergeDT is set to false. That way the first message with data does the setup no matter where it sits in the sequence. I considered finding the first valid message some other way, but the handler gets messages one at a time, so a small state flag is the simplest choice. The popup stays tied to IsFirst, because it is about the connection and not about the analysis.

For the finish, I will move the IsLast block into a private FinishAnalysis method that takes the view model. It is called from the normal path and also from the early-return path when IsLast is true and _analysisStarted is true. That condition matters. If no message in the run had data, RecommendationsList may be null or left over from an earlier run, so finishing would be wrong. In that case the code leaves things as they are today and relies on the popup. In the early-return path the view model is taken from this.WorkflowViewModel, because the local is only assigned further down.

Some edge cases. A single message that is both first and last with data goes through setup and finish in the same call, as before. If a single message is both first and last and empty, the flag is reset and nothing finishes. One caution: FinishAnalysis adds Solutions.Downloaded again on each run, just as the current code does. I am only moving that code, not changing it, but repeated runs should probably be checked for duplicate subscriptions.

Tests should pin down these cases. A sequence of empty first, data, then last with data gives one fresh recommendations list with MergeDT false at the first data message, and AnalysisEnd runs. Data first and empty last still finishes. All-empty messages never call AnalysisEnd. A second run after a finished one resets the state when its first message arrives.